After a database is picked in the HTML export form, the form does not load that database's structure. Its user tables and their fields are not recorded in the structure database, the "table>field>type" layout file is not written beside the database, and the table list and combo stay empty. On Linux the database path uses "/" separators, so the form also fails to work out the company folder and file name. Choosing a database should load its tables and fields, with type, size and key/index/counter flags, write the layout file if none exists yet, and fill both lists.

In FrmExportHtml the code that splits the chosen database path scans NomeMDb from its last character back to the first. It stops at the first backslash it meets, which is the last one in the path. It takes everything before that point as PathDataAziendale and copies it into PercorsoAziendale. A path with only forward slashes never matches, so the company folder and the file name are never set. Module1 says the program runs on Linux, so that is the normal case. Accepting "/" as well as "\" in the same test fixes it. Because the scan runs from the end, a path that mixes both separators still splits at whichever comes last.

The bigger gap is the step after the path is known. Nothing reads the chosen database into Tabelle and Campi of DataBase\Struttura.mdb. The existing PopolaListComnbo fills List1 and Combo1 from Tabelle, but Tabelle is never loaded for the current database. I will add Populate_TreeView to do that load and then call PopolaListComnbo at its end. It sets MyPercorsoDatabase from strDBLocation, opens a Jet connection and points catDB at it, then opens Struttura.mdb as DBStruttura. DBStruttura stays open on purpose. MyLogin's Combo1 handler queries it with a join of Tabelle and Campi ordered by Campi.ID, so the order in which I insert fields is the order the login dialog will list them.

I clear Campi before Tabelle, children first, so old rows from a previous database never survive. I keep both tables open as keyset, optimistic recordsets rather than building INSERT strings. That way, after RsTabelle.Update, I can read the new row's "id" and write it straight into Campi.IdTabella without a second query. Only catalog entries whose Type is "TABLE" are taken, which leaves out system tables and views. For each column I store TipoCampo of its type, its DefinedSize, Ricerca false and Visualizza true. The Contatore, PrimaryKey and Index flags come from the existing VerificaCampoAutoIncrement, VerificaCampoPrimaryKey and VerificaIndex, with Index true when VerificaIndex returns a non-empty string.

The layout file is named from PercorsoAziendale and DataAziendale with its last four characters (the extension) replaced by ".Txt". It is written only when Dir finds no such file, so a layout someone has already edited is never overwritten. I open Verifiche.Log in the application folder for output around the loop and close it afterwards. The Verifica helpers probably write to it, but that still needs a look, because opening for output empties it on every run.

Some edge cases need care. If DataAziendale is shorter than four characters, the Mid call for the layout name fails, so it depends on the path split having worked. I also need to confirm that the Jet keyset cursor really exposes the new autonumber id right after Update; otherwise every Campi row would point at the wrong table. dbConnect is left open here, and whether something else closes it still needs checking. The caller that runs after a database is chosen also has to call the new routine, and that wiring needs a check.

A test should choose a database through a path with only "/" separators and confirm that PercorsoAziendale and the file name are set. It should then check that Tabelle holds exactly the user tables, with no system tables, and that every Campi row's IdTabella matches its table's id. Running it twice on different databases should leave no rows from the first. An existing layout file should come through unchanged, and a missing one should be created with one "table>field>type" line per field. Finally, List1 and Combo1 should list the tables, and MyLogin should offer that table's fields in insertion order.